The generated interop wrappers, including those in `UltimateTallNut` and its nested `__c` class, read unboxed native return values through a double cast: first to `void*`, then to the target pointer type. The intermediate cast adds nothing. It clutters dozens of near-identical accessors and makes the files inconsistent with hand-written code. I'd like every such read across the project written with a single direct pointer cast. Behaviour must stay exactly the same: the same values read from the same payload, after the same exception check.

In this file, the damage-cap getter and the three bool-returning lambdas in `__c` all follow the same pattern. Each calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. It then dereferences the result of `IL2CPP.il2cpp_object_unbox` as `*(int*)(void*)` or `*(bool*)(void*)`. The unbox call hands back the address of the payload inside the boxed object, and the `void*` hop exists only to get from that pointer-sized handle to a typed pointer. The compiler probably accepts a direct explicit conversion from `IntPtr` to a typed pointer, because `IntPtr` is treated as a native integer. If so, the intermediate `void*` is redundant and only adds noise.

I'm choosing the plain `*(T*)` form over the alternatives the code hints at. I could wrap the read in a small helper or switch to an `Unsafe.Read`-style call. Either would change the shape of every accessor and add a dependency, for no gain. A direct cast keeps each method readable at a glance and leaves the generated call structure untouched. It also preserves what the comments describe: the dereference still comes after `RaiseExceptionIfNecessary`, so a failed native call never reaches the unbox.

The pointed-to types must stay exactly as they are. The damage cap is read as a 32-bit `int` and the predicates as `bool`. Elsewhere the reads are `float`, `Vector2`, and the enums `BulletType` and `PlantType`; for `PlantType` a comment requires the managed size to match the native one. I'm not touching widths or ordering at all. The same redundant hop also appears in raw field reads, such as `*(IntPtr*)(void*)intPtr` for the board field in `SolarBomb` and the pointer read in `BlackElephantZombie`. Those get the same treatment. I still need to sweep the remaining wrappers for any other instances so the codebase ends up uniform.

I expect the compiled output to be identical, so the useful check is behavioural. Call a few of these accessors against a live runtime and confirm they return the same values as before: the ultimate tall nut's damage cap, the `GetUltimateTallNuts` and `TakeDamage` predicates, and a `Vector2` getter. I also want to confirm that a native exception is still raised before any unbox is attempted.